The BI stat calls in the networking code, and in the login, config and startup code, pass bare numeric IDs such as 10015 or 10019 to `BiLog.Instance.ClickStatJustOnce`. Nobody can tell from the call which funnel step a number stands for, and reusing or mistyping an ID is easy to miss. Each tracking point should carry a readable name for its step, such as "get-connection started" or "socket connected". The IDs sent to the BI backend must stay exactly the same so existing reports keep working.

Today `NetworkMain` logs six funnel steps with raw numbers. `GetConn` sends 10015 before the HTTP request. `GetConnCallback` sends 10017 when `code != 0` and 10016 once it is about to parse the response. `Connect` sends 10018. The websocket open handler sends 10019, and `WebSocket_Closed` sends 10020. The same pattern runs through `Global`, `Config` and `LoginManager`, from 10001 up to 10022. There is no single place that says what each number means, so reading or extending the funnel means guessing.

I want one shared set of named event IDs and every call site switched over to it, across all four classes at once so no bare numbers remain. The alternative the code suggests is a comment next to each literal. That still leaves duplicates and typos open and spreads the meanings across files. A central type, which I'll call `BILogEventType`, keeps the meanings in one place. Whether it is an enum or a class of int constants decides whether `ClickStatJustOnce` needs a new parameter type or a cast. I still need to check its signature.

The naming has a few edge cases. `WebSocket_Closed` fires on any close, not only a failed connect, yet it maps to `SOCKET_CONNET_FAILE`. I'm keeping the existing number, so behaviour doesn't change, but the name is worth noting. That spelling, and `LOAD_CONFIGTAB_BGN`, are odd; if I keep them, that should be on purpose. `OnLoginFail` and `OnLoginCancel` both send 10014, so they share `SDK_LOGIN_FAILED`.

The key point for a test is that every named value equals the literal it replaces, for example `TCP_GETCONN_BEGIN` is 10015 and `SOCKET_CONNET_FAILE` is 10020. A test should also check that no two names share a number unless they are meant to.